The shared delegate helpers used by the export sorting and filtering have meaningless names like eac, gdh and feo. Several are identical wrappers that only forward to one real function. Call sites should read clearly and there should be one copy of each helper, with sort and filter behaviour unchanged.

In this file, SortItems sets the holder's selector from DelegateCache.ToLabelObject, and on first use it fills that field with DelegateCache.Instance.eac. That method only forwards to ConvertName. ConvertName turns a part into an int when it parses and otherwise returns the string. eah and eaj forward to ConvertName in exactly the same way. gdi only forwards to gdh, and gdh tests for KNX or RACK communication. I want to drop the wrappers and point every caller at ConvertName directly. I also want to rename gdh to IsBusDataPoint, and the FilterPredicates pairs to GetTop and WithSavedContent as overloads.

Behaviour should not move. The cached selector fields keep their lazy assignment, and the comparers and ordering keys stay as they are. The other export files that use eah, eaj, gdh, gdi and the filter predicates need the same renaming. It probably makes sense to search the project for any remaining use of the old names. A test should check that SortItems orders mixed numeric and text keys exactly as it does today.